When a CandleLight channel's read loop fails, the frame stream ends with that error. After closing and reopening the same channel, it still reports the old failure and delivers no new frames, so the channel object is unusable until it is recreated. A reopen after a failed read should receive frames normally again.

The frame channel is a readonly bounded channel created once per CandleLightChannel instance. I expect that a failing read loop completes its writer with the exception and sets `_readFailed`. Open clears `_readFailed`, but a completed System.Threading.Channels channel can never be written again. So the next loop's frames probably go nowhere, and readers keep seeing the old error. The fix is to make `_frames` assignable and build a fresh one on open, but only when `_readFailed` is still set. That check must run before the flag is reset. I am not recreating the channel on every open: after a clean close the channel is probably not completed, and readers already waiting on it should keep receiving after reopen. The 4096-capacity options move into a static field so the initializer and the reopen path cannot drift apart.

Anyone still holding the old channel's reader keeps the old error, so consumers probably need to start reading again after reopen. I am applying the same fix to the Vector, Kvaser, ZLG and PCAN channels, which need a new fault flag because they do not track `_readFailed`. A test should force a read failure, reopen, and check that frames arrive. A second test should check that a clean close and reopen keeps the same stream.